The upgrade panels and equipment info still pass a weapon's score through a float-to-int helper before showing it, even though the score is meant to be a whole number. Show it directly and consistently, and trim needless temporary variables in nearby getters.

Today `PanelUpgradeLevel`, `PanelUpgradeQuality` and `ItemEquipmentInfo` all build `labelScore.text` through `GameTools.Float2Int(equipment.score)`. That only makes sense while the score is a float. The score is probably being kept as an integer now, which makes the wrapper a redundant round-trip through float. If the field were still a float, dropping the wrapper would print decimals. So I want to confirm the field's type before writing `equipment.score` straight into the string. The same goes for the exp-card price loop: `GameConst.expCardData[1][upgradeExpCards[i].type]` only works without the `(int)` cast if `type` is already integral.

I'm making all three score labels consistent in one pass. Leaving any one of them on the helper would let the panels drift apart. In the same spirit I'm collapsing single-use locals, such as `GetLevel`, the spread calculation, `GetWeapon`, `GetMainWeapon` and the `GunNew` helpers, into direct returns. Behaviour stays the same there. `GetMainWeapon` still indexes by list position with `mainWeaponIndex`, as its comment says. A test should check that the label shows "score/max" with no decimal part.